Nothing in the tests checks the Android layouts against the code that uses them. A typo in an MvxBind expression, a view property that doesn't exist, or a row template bound to a property its list item lacks only shows up when someone opens that screen and a field stays empty. A layout element naming a view class the inflater can't find is just as quiet. I'd like the suite to fail when any layout won't inflate or binds to something missing, so renaming a view-model property can't quietly break a screen.

Today the test class drives the app end to end. It waits for MainView and checks values such as HeaderCustomerName, but it never looks at the layout XML itself. Bindings in MvvmCross are strings in the MvxBind attribute and are resolved by reflection at runtime. The compiler therefore says nothing when a binding's source path names a property the view model doesn't have, or its target names a property or event the widget lacks. An end-to-end test only catches this if it happens to visit that screen and assert on that field.

What I want is one sweeping test. It walks every layout that has an XML file under ResourceTable.Directory and inflates each one on the main thread. Any element whose name LayoutInflater.FindViewType cannot resolve gets reported. That covers the "does it inflate" half. For the binding half, each MvxBind value is parsed with MvxBindingDescription.Parse. The target name must exist as a property or event on the view type. The source path is split on dots and walked through property types, so nested paths like Customer.Name resolve properly. Every failure goes into one list, and a single Assert.Empty on that list reports all faults at once rather than stopping at the first.

The hard part is knowing which view model a layout binds against. A hand-kept map from layout to view model would drift. Layout names don't reliably follow the view class names either. The views already say it in code: each screen deriving from MvxBindingActivityView<T> loads its layout by a Resource.Layout id. Those ids are probably compiled constants, so they show up in the method IL as ldc.i4 followed by the four-byte value. I scan the IL of each such type's declared methods for opcode 0x20 followed by an int that is a known layout id, then check that layout against T. This can give a false match if some unrelated integer equals a layout id. That seems unlikely with resource ids, and the worst outcome is an extra check, not a missed one.

Lists need recursion. When a binding targets ItemsSource and the element has an MvxItemTemplate, the template layout is checked against the item type. That item type is the generic argument of IEnumerable<> found among the source type's interfaces. I append the type itself so a property declared directly as IEnumerable<T> also works. A set is kept of every layout checked, row templates included. After the inflate pass, any layout containing "MvxBind" that no screen or template reached is reported as having no view model. A layout nobody binds would otherwise pass untested. Elements whose view type is unknown skip binding checks, since the inflate pass already reports them.

Getting the suite green probably needs some fixes in the views. The upc text field should get a real Id, Resource.Id.upcEditText. Two views that handle a back swipe through DoBack should also route OnBackPressed to DoBack(false), so the hardware back key behaves the same. Anything else the new test turns up has to be fixed in the layouts or view models themselves, not worked around in the test.

The test should pin down four things. Every layout file inflates. Every MvxBind target exists on its widget. Every source path resolves on the right view model, or on the item type for row templates. And no bound layout goes unchecked. It should also keep reporting faults readably, as layout, view type, target name, source type and path, so a failure points straight at the broken line.